Stepping through blocks gets stuck at the edge of a waveform. When the current block is the last block of its waveform, stepping forward should still move to later blocks on the other waveforms, but it stays on the same block. Stepping backward from block 0 has the same problem with earlier blocks on other waveforms. Stepping should move across all waveforms in time order. When there really is no further block in that direction, the current block should stay selected instead of being cleared. That way users can walk through every block without the selection dropping out.

In `NextBlock`, each waveform offers a candidate block. On the waveform that holds the current block, the step goes by index, `CurrentBlockNr + 1`, and not by a time search. At the last block that index would reach `NrOfBlocks`, so the code clamps it back to `CurrentBlockNr`. The backward method does the same thing at index 0. So the current waveform still offers a candidate, and that candidate is the current block. The selection logic between waveforms probably picks the nearest candidate in time, and the current block is always nearer than any later block on another waveform. So the step can never leave that waveform. That is the bug.

The fix is for the current waveform to offer no candidate at its edge. I'll `continue` past it at that point. The other waveforms then compete normally, and the index still can't run past `NrOfBlocks - 1` or go below 0. A bare `continue` has a side effect, though. If no other waveform yields anything, `foundWfm` stays null, and `SetCurrentBlock(null, ...)` clears the selection. The comment says the next call then seeds again from the view centre. With the old clamp, a lone waveform at its last block kept its block, so clearing it would be a regression. So I record the edge case in a local flag, `currentAtEnd` for forward and `currentAtStart` for backward. When nothing was found and the flag is set, I skip `SetCurrentBlock` and return `CurrentTimeMetaData`. In every other case the existing `SetCurrentBlock` path runs as before, including the null reset when the current block was not at an edge.

The `continue` sits inside the try. The `_ignoreAxisChanged` counter is still decremented in `finally`, so its balance is unaffected. The comments on the clamps need rewording to match the new behaviour.

Tests should cover a few cases. With two waveforms, put the current block on the last block of one while the other has a later block. `NextBlock` should land on the other waveform. Mirror this with block 0 and an earlier block for the backward step. With a single waveform at its last block, `NextBlock` should return the same metadata and leave the current block and number unchanged, not null and -1. Do the same for the backward step at block 0. Finally, stepping by index in the middle of a waveform should behave as before.